The activation server host is fixed in the code. Changing which server licence activation contacts means rebuilding the program. The host should instead be an ordinary application setting that is saved and loaded with the other settings, with the current host kept as the default.

Right now BralerioActivation has a private constant, ActivationServer, and the TcpClient connects to that host on ActivationPort. A different deployment can't change it without a new build. AppSettings already does this kind of thing for the billing service address, laskutuspalvelu_osoite. That field has a default, is read from the asetukset row inside a try that ignores ArgumentException, gets its own DataColumn, is written back when saving, and is exposed through a static property. I'll follow the same path with an aktivointipalvelin field and an Aktivointipalvelin property. I'm not adding a second mechanism such as a separate config file.

The field defaults to the old host. Older settings files have no such column, so the ArgumentException catch leaves that default in place. The port and the rest of the activation code stay as they are. A null or empty value stored in the setting still needs a look. Any settings UI is probably a separate change. Tests should pin two things: a missing column keeps the default, and a saved host round-trips and is the one the client connects to.